The WordPress plug-in is out of step with the rest of the solution. The shared set of form control types has been reworked around what each control actually is, and the log-on, account, post, page, category and tag forms here still use the old names. The post view's "Sticky" checkbox is handed WordPress's raw value instead of a true/false it can show. Every XML-RPC request body also starts with a byte-order mark, which the blog may refuse to parse. The forms need to build and show the right controls, and requests need to be plain UTF-8 that WordPress accepts.

Two separate problems meet in this file. The first is in how requests are sent. The log-on call and the other XML-RPC calls wrap the request stream in an XmlTextWriter built with Encoding.UTF8. That encoding writes a UTF-8 preamble, so the body starts with a byte-order mark before the XML declaration. XML parsers in PHP setups probably treat those leading bytes as junk before the prolog, and the call then fails in a way that is hard to trace from our side. The comment at the first call already stresses that the writer must be disposed before GetResponse so the body is complete. A stray BOM is the same sort of body-level fault.

The fix for that is small. I give the writer a UTF8Encoding built with false for the BOM flag. Nothing else about how the document is saved changes. I could strip the preamble after writing or serialise to a string first, but both add steps around a stream we hand straight to the request. Choosing the right encoding at construction is the least code. The comment module builds its getComment request the same way, so it gets the same encoding, and every request the plug-in makes stays consistent.

The second problem is the form definitions. ControlType has been reworked, probably in PluginBase, and the post edit form elsewhere already uses the new members: TextBox, MultilineTextBox, CheckBox, SelectionBox, DateSelector, TimeSelector and CategorySelectTree. The display and log-on forms here still use NORMAL, PASSWORD, labelURL, labelText, MULTILINE, CHECKBOX and LIST. I map each one by what it does on screen. Editable single-line fields such as address and username become TextBox, and the password field becomes PasswordBox. Links such as the register link and the category and tag RSS and HTML URLs become LinkLabel. Read-only text becomes Label. The read-only description and excerpt become MultilineLabel, not MultilineTextBox, because these views only show them. The checkboxes become CheckBox. The post's category list becomes CategoryDisplayTree, which is the read-only partner of the edit form's CategorySelectTree.

Renaming alone does not fix the post view's sticky flag. The post form passes postToDisplay["sticky"] as is, but a checkbox control needs a bool. I expect the value to come back as a string, probably "1" when the post is sticky. So I compare it as a string to "1". Any other value, a missing key, or a non-string value gives false rather than an error. The other post checkboxes already go through as bool? or an explicit boolean test, so I leave them as they are. The empty-post branches keep their placeholder values unchanged.

Other files have to follow. The comment module moves from CommentStatus.Pending to the Hold member for "unaprove" and "hold". It also drops the short event field names in favour of the real event names, so the solution builds as a whole. The host's form renderer probably needs a check too, so that every member I use here has a control behind it.

A test should build each form from the live test blog and confirm that every component's value suits its control type. The TestBlog helper's ControlTakes can check this. Labels and text boxes take a string or null, link labels take an empty string or a URI, and checkboxes take a bool. TestBlog.Read should return a real bool for sticky on a post. Logging on through TestBlog.LogOn against the configured blog should work, which shows that the request body without the BOM is accepted.